Uploading a fees or bus schedule with fines switched on fails at the point where the form counts the distinct merchant accounts that collect fines. It should get a correct count so the upload goes through to the portal.

The fine branch builds strQry1, which groups fine-enabled merchant accounts under the alias QRY1, then wraps it twice. strQry2 selects QRY1.AccountMerchantCode but names its derived table QRY2, so QRY1 is not a name in that scope. StrQryMerchant then counts QRY2.AccountMerchantCode from a derived table that has no alias at all, so QRY2 is not defined there either. The query is probably rejected by the database, and getDataTable never returns the TOTCOUNT row that TotalCount reads.

I keep the nesting and only fix the names: strQry2 aliases its source as QRY1, matching the column it selects, and StrQryMerchant aliases the wrapped query as QRY2. Reusing QRY1 in the middle layer is fine because each derived-table alias only applies in its own scope. A test should tick every student, turn on chkFine, and upload a fees schedule and a bus schedule. It should then check that the payloads the portal receives include fines.